The Gantt control's custom header-text hook should pass handlers the `TimeLabelEventArgs` type they already work with. Separately, the definition type breaks the Equals/GetHashCode contract: instances that compare equal can hash differently. Hash-keyed collections and object-level equality should therefore treat definitions consistently, by identity.

Right now `RaiseProvideCustomHeaderText` takes `TimeScaleHeaderTextArgs` and forwards it to the `ProvideCustomHeaderText` event. Handlers elsewhere probably expect `TimeLabelEventArgs`, so I switch the parameter type. Every caller that builds the args, and probably the event's delegate type, needs a look so they build and pass the same type.

The definition type currently overrides `GetHashCode` to return the base, identity-based hash. It also overrides `Equals` to compare by value through `==` when the other object is a definition. That mismatch lets a dictionary or hash set see two equal keys with different hashes. Writing a value-based hash would change the documented identity grouping, so I hide both methods with `new` instead. Collections and any call through `object` then use plain identity. A call made through a definition-typed reference still reaches the value comparison.

That split is the edge case to pin down in tests. Two distinct but value-equal instances should stay as separate dictionary keys, and `object.Equals(a, b)` should return false for them. A typed `a.Equals(b)` should still follow `==`.